DayEventController no longer compiles. It refers to the PlayerPrefs-backed parameter type as a nested type, but that type is now reached by namespace. It also imports a coroutine-manager namespace it probably no longer needs. Fix the build without changing what is persisted.

Right now DayEventController declares `_lastReshowTime` as `PlayerPrefsParameters.PlayerPrefsParameter<DateTime>` and creates it with `PlayerPrefsParameters.CreateDateTime("DayEventLastReshowTime")`. The parameter type now sits directly in the `WELDAZO.Unity.PlayerPrefsParameters` namespace, so the nested spelling no longer resolves. I import that namespace and write the field type as `PlayerPrefsParameter<DateTime>`. I leave the factory call unchanged, since other controllers already use the same `PlayerPrefsParameters.CreateX` form next to that import. The key string stays "DayEventLastReshowTime", so a reshow time saved on a player's device still loads.

The `WELDAZO.Unity.CoroutineManagerModule` import goes too. The new DayEventBonus runs its countdown on a `MonoBehaviour` host, so this controller probably no longer needs that module. I still need to check that nothing else in the file uses it. I could fully qualify every reference instead, but that would break from the pattern used in the other controllers. The check here is that the file builds and that the stored reshow time survives across sessions.